The wrapper classes for the PlayFab model types, such as GetContainerRegistryCredentialsResponse, name their locals with a double-underscore prefix: __exception, __args, __result, __this_pointer, __fieldPtr and __value. These names are hard to read. C# also reserves identifiers containing two consecutive underscores for the implementation. In setters, __value sits right beside the `value` parameter and is easy to confuse with it, even though one is the caller's string and the other is the converted native pointer. The locals should get plain, descriptive names, applied the same way across the wrappers, with no change in behaviour.

Every wrapper follows the same few shapes. The constructor allocates a native object through the chained constructor. It then calls il2cpp_runtime_invoke with a null argument array, takes an exception pointer back through an out parameter, and passes it to RaiseExceptionIfNecessary. The result of the invoke lands in __result and is never read. The string property getters turn the wrapper into a native pointer with Il2CppObjectBaseToPtrNotNull and add the field offset to get __fieldPtr. They then convert the native string with Il2CppStringToManaged. The setters do the same address arithmetic, convert the caller's string with ManagedStringToIl2Cpp into __value, and store it through il2cpp_gc_wbarrier_set_field.

Nothing is broken at runtime. The problem is readability and convention. The double-underscore names fall in the range C# reserves for the implementation. In the setters, `value` and `__value` differ only by a prefix while holding different kinds of thing, one a managed string and one a native pointer. Anyone reading or hand-editing a setter has to stop and work out which is which.

I rename each local by its role. __exception becomes exc, __args becomes args, __result becomes ret, __this_pointer becomes thisPtr and __fieldPtr becomes fieldPtr. For __value, a single name does not fit every setter, so I pick by what the local holds. In string setters it becomes nativeString. In object-reference setters, such as MatchmakingQueue in GetMatchmakingQueueResult, it holds the output of Il2CppObjectBaseToPtr, so valuePtr says more. I could instead keep the prefix and suppress the convention complaint, or use verbatim identifiers. Either would leave the `value`/`__value` confusion in place, so plain renaming is the better fix. I keep ret even though nothing reads it, as before, so the constructor's shape stays as it is.

The main risk in a rename like this is a collision. A local named args, exc or ret could shadow a class member of the same name if some wrapper happens to have a field or property with that name. The existing code refers to the native pointers through fully qualified or NativeMethodInfoPtr_/NativeFieldInfoPtr_ names, so shadowing probably does not change which symbol is used. I still need to check the wrappers for any member named thisPtr, fieldPtr, args, exc, ret, nativeString or valuePtr that is used unqualified inside these bodies. The new names also must not clash with the setter's `value` parameter, and none of them do. Some wrappers, InitiateFileUploadMetadata for one, declare the exception with `out var` and split declarations across lines. The rename has to follow those forms as well.

The same rename has to land in every wrapper built on this pattern: the request, result and response types, and the DataModels ones. A codebase where half the files use the old names would be worse than either state. The explanatory comments describe behaviour rather than variable names, so they can stay as they are. I need to check that none of them refers to a local by its old name.

Since the change is meant to preserve behaviour, a test should pin down that behaviour. Constructing a wrapper still runs the native constructor and turns a native exception into a managed one. A string property read after a write returns the same text. A null written to an object-reference property such as MatchmakingQueue reads back as null. A non-null one reads back as a wrapper over the same native pointer. A full build of the project is also a test here: any missed reference to an old name would fail to compile.